When the patient-file summary is built, the pieces of text are inserted into the control with nothing between them. The paragraph counters only advance when a piece contains an RTF "\par", so they drift from the actual lines. Each added text should become its own line in the summary. The counters recorded for each document should then match the paragraph it sits in.

Today, when flg_recherche is set, the routine puts sTexte straight into lATX.SelectedText. It bumps ldossierrtfnumpar and ldossierrtfcurpar only if InStr finds "\par" in the text. Then it calls maj_ldossier with lNumDoc and the two counters. Texts that are plain, such as headers and blank lines (the lNumDoc 0 case), carry no "\par". They run together with whatever follows, and the counters fall behind. A paragraph number tied to a document then points at the wrong line.

The fix is to treat every call as one line of the summary. I append vbLf to sTexte and advance both counters every time, so the count is one per insertion. Checking each caller for "\par" instead would keep the fragile string test. One case still needs a look: a text that itself carries "\par". It would now gain an extra break, so callers probably need checking. A test should insert a header, a blank line and a document line, then check that maj_ldossier receives counters rising by one per call and that each text lands on its own line.